The high-score table ranks scores as text, not as numbers. After sorting, a score like 90 can be placed above 100 because "9" sorts after "1". The top three saved scores and their order should follow the real numeric values, so players see their actual best results.

Right now saveScores pushes score.ToString() into the scores list, and the loading code fills scores with the raw strings from PlayerPrefsX.GetStringArray. So when I call scores.Sort() and then scores.Reverse(), the order I get is by characters, not by value. I want numbers in the list. When loading, I'll parse each stored string with int.Parse before adding it. When saving, I'll push score itself. When writing back into the string array highscores, I'll turn each entry into text with ToString() instead of casting it to string, because that cast would fail now that the list holds ints.

Storage stays a string array, so the saved data keeps its format and nothing else needs to move. One edge case: int.Parse throws on any stored value that isn't numeric. Another still needs a look: the loop over the first 3 entries of scores assumes there are at least that many. A test should check that after saving, 100 ranks above 90 and 9.